The sales-detail grid on FRM_D11_001 is addressed by several naming schemes at once. One part of the form reads cells through one set of column names, another uses separate constants, and another uses bare names. The remarks, product name, rental period start type, rental end date and set-product handling each look up cells by names that may not resolve to the layout's definitions. Any drift between these schemes quietly reads or writes the wrong cell. All grid access should go through the same field identifiers the layout is built from, with no change in behaviour.

Today this part of the form reads and writes grid cells through `m_SpdInfo.Fld(EnmCol.x)`, taking `.Dan` and `.Retu` from the returned field to locate the cell. That happens in two places. The first is the per-row pass that reads the remarks flag and the product name and, when the rental start type is `FKDef.genmTaisyouNissuuStartKbn.Start`, writes the rental end date. The second is the set-product routine, which walks rows by `DanSuu` to collect product code, warehouse code and component count. The other parts of the same partial class either already use, or are being moved to, `fldId`. The layout code assigns `Retu`, `Dan` and spans per `fldId` member, and the data-reading code is moving from `GS_D11Uri_spd_*` constants to `fldId` too.

The trouble is that `Fld` is indexed by whatever value I pass it. If `EnmCol` members do not line up numerically with the `fldId` entries the layout fills in, a lookup returns a different field's `Dan`/`Retu`, or an unconfigured one. Nothing fails at compile time and the code just reads the wrong cell. Keeping two vocabularies for one grid is exactly how that kind of drift creeps in, so I want this file to speak `fldId` only.

I'm not adding an adapter or a mapping table from `EnmCol` to `fldId`, because that keeps both vocabularies alive and adds a place where they can disagree. Referencing `fldId` directly at each call site is the smallest change that makes the layout definition the only source of truth for positions.

The main risk is the mapping itself, because the names differ in meaning as well as spelling. I intend `comeLin_Bikou` to become `BIKOU`, `Str_HinMei` to become `HIN_NM1`, and the rental start type `taisyounissuuStartKbn` to become `KIKAN`. `REN_END_YMD` becomes `MEI_END_YMD`, the parent/child flag `oyakoKbn` becomes `SET_OYAKO_FL`, and the set program number `kidouSetPr` becomes `SET_FL`. `hinCd`, `souko_Cd` and `kouseiSuu` become `HIN_CD`, `SOUKO_CD` and `KOUSEI_SUR`. I still need to check each target against the layout definition. The getter types must still fit the stored values: Boolean for remarks, Integer for `KIKAN`, `SET_OYAKO_FL` and `SET_FL`, Decimal for `KOUSEI_SUR`, and Date for the end date write. `KIKAN` and `SET_FL` are the least obvious pairings and deserve the closest look.

The control flow stays exactly as it is. The backward walk steps up by `DanSuu` until the flag reads 1 or the row reaches 0. The forward loop from `WW_SetRow` to `RowCount - 1` collects rows that are parent or child and share the starting set number. The single-product branch reads only code and warehouse. The backward walk only works if `SET_OYAKO_FL` points at the real flag cell; a wrong column could stop it at row 0 or at the wrong parent. After this, I should search the project for remaining `EnmCol` references. If none are left, the enumeration can probably go, but only once that search comes back clean.

A test should load a slip that mixes a single product with a set of one parent and several children. It should pin down that the collected list holds the right product codes, warehouse codes and component counts in row order. Selecting a child row must find its parent. The rental end date should be written only on rows whose start type is Start, and the remarks and product name values read back must match what was loaded.